The quiz base classes use misleading method names. `Model` is overloaded to mean "set the correct-choice index", "set the choice list" and "set the progress count". `Duration()` returns the choice list, and `Value()` returns the progress count. Anyone reading a quiz cannot tell what a call does. The accessors should carry names that say what they set or return, across every quiz.

In this pair-sum exercise, the constructor and `Start` call `base.Model(...)` with a time-limit entry indexed by the current level. The constructor fills the choice list through `Duration().Add(...)`. On a correct answer, the code reads the count with `Value()` and writes back one more through the `CountedActivity<ChoiceAnswer>` cast of `Model`. The same `Model` name also stands for setting the choice list elsewhere, as in `TripleSumQuiz`. Which overload is meant depends only on the argument type or the cast, and nothing in the name says it.

The behaviour should not change, so I am renaming the members, not rewriting the logic. The int-taking `Model` becomes `SetCorrectIndex`, the list-taking one `SetChoices`, and the counted one `SetProgress`. `Duration()` becomes `Choices()` and `Value()` becomes `Progress()`. Keeping the `CountedActivity` cast means the same member is resolved as before. The base classes probably declare these members, so they have to be renamed together with every quiz in the project, or the build breaks. I still need to check for reflection or string-based lookups of the old names. A test should confirm that a correct answer still raises progress by exactly one and that the choice count is unchanged.